The headless test host does not build the moves bar and the objective panel's booster button the way the game expects. Code that animates the moves bar, updates its add-moves button or header label, or touches the booster button probably finds a missing component. That breaks new scenarios: a timed level counting down to failure, a booster unlock before level complete, and the level-14 paper-kite tutorials. The host should supply these pieces so those flows run with no exceptions.

The host describes fabricated scene objects through a spec. Extra lists the additional components a field's GameObject gets, Own marks a field that gets its own object, and Counts, Assets, Types and Empty cover the other cases. Today GamePlay.movesBarMobile and movesBarWeb get only a UIProgressBar, and nothing in the spec mentions IngameObjectivePanel.boosterButton or the MovesBar fields movesCharacter, addMovesButton and movesHeaderLabel. The new tests go through the timed-level countdown, the booster-unlock path and the windmill-then-tutorial sequence, and each ends with TestGame.AssertNoExceptions. Any GetComponent or animation call on these objects would probably come back null and fail that check.

I would rather describe what the game needs in the spec than guard the game code against missing components, because the host exists to mirror the real prefabs. So both moves bars get an Animation next to the UIProgressBar. The booster button and the add-moves button get a UISprite. The header label gets an Animation. movesCharacter is added to Own, which I expect gives the bar a character object of its own rather than a shared or missing one. I still need to check how Own is resolved. The tests should pin down several things. The timed-level label reads minutes:seconds as the time counts down, and the run fails without the no-more-moves panel. The unlocked booster's sprite appears before the level-complete panel. The three paper-kite panels follow each other in order. None of these runs should raise an exception.